The login code stores the session in Preferences under literal key strings ("UserType", "UserData", "UserId"), and the data service reads and clears those same keys with its own copies of the literals. One typo or rename on either side would make sessions silently fail to restore or clear. The keys should be defined once and shared so writer and reader stay in step.

Right now AsDriver and AsAdmin each write three preferences by literal name: the user type ("DRIVER" or "ADMIN"), the serialized user, and the user's ID. The data service's constructor reads "CompanyCode", "UserType" and "UserData" back, and Clear removes the three session keys while deliberately keeping CompanyCode. Nothing ties these strings together, so a mismatch compiles fine and only shows up as a login that doesn't survive a restart. I'm moving the key names into shared constants in Pelbenor.Utilities (MobiConstants.USER_TYPE, USER_DATA, USER_ID, COMPANY_CODE) and using them on both the write and read sides.

The constant values must equal the current literals exactly, or existing installs lose their stored session on upgrade. The "DRIVER"/"ADMIN" values and the "null" deserialize fallback stay as they are; this is just about key names. I'll probably grep for any other Preferences call still using raw strings. A test should check a driver written by AsDriver is restored by the data service, and that Clear removes the session keys but leaves CompanyCode.